The user search form lets an effectively empty search through. After a reset the dropdowns read "全部" instead of being empty, so the "查询条件不能全部为空" tip almost never appears. Also, returning from the search form can leave the search flag set. A later pull-to-refresh on the user list then behaves like a search, and it should show the ordinary list again.

OnChaXunClickHandler only refuses a search when every field, including the Reviewed, Signed and UserGrade texts, equals string.Empty. The dropdowns reset to "全部", so those three are never empty after a reset and the guard rarely fires. I'll compare the mapped codes instead. ReviewedCommon and SignedCommon give 2 for "全部" and GradeCommon gives 5, so "all choices mean 全部" becomes a check on those codes. Comparing against the literal "全部" string would repeat the mapping that the code-conversion helpers already own, and it could drift from them. Probably an empty string also maps to the same default code, but I should confirm that in those helpers.

OnReturnClickHandler resets fields but doesn't touch ManageManager.Instance.IsSearch. A search with no results opens no result panel, so the flag can stay set after Return. I'll clear it there, as the result panel's return does. The commission search return needs the same fix for its isSearch. Tests should pin down three things. Clicking search on a fresh form shows the tip and sends no extra request. A no-match search followed by Return and a pull-down on the user list opens no result panel. Pull-down inside the results reloads the same search rows.